The authentication mode names Default, Native and Integrated say nothing about which logon each one stands for. That makes it easy to confuse which modes need an installation drive. The modes should be named after the logon they represent: classic clerk logon, classic file fallback, and web user logon.

GetAccount switches on AuthContext.Mode. Default and Native both require a non-empty laufwerk, otherwise they throw "Kein Installationslaufwerk angegeben.", and then call GetAuthenticatedUser(laufwerk, false). Integrated calls the parameterless GetAuthenticatedUser. The names give no hint why the first two need a drive and the third does not, and the doc comment only repeats them. I rename the enum members to ClassicSachbearbeiter, ClassicFileFallback and WebUser and rewrite the summary to say which logon needs the drive. The behaviour of each branch stays as it is. I am not adding a mapping layer over the old names, because aliases would keep the ambiguity alive.

The same vocabulary change touches AccountType elsewhere: User becomes Sachbearbeiter, and the SachbearbeiterId and WebAnwenderId overrides now compare against WebUser instead of Web. Every other switch or comparison on AuthenticationMode still needs a look so that none falls into the default branch unnoticed. Configuration that stores the mode by name probably needs updating too. A test should pin down that both classic modes throw on a null or empty drive and that WebUser ignores it.